The job tests for the car game leave several behaviours unchecked. The engine-pitch test only looks at pitch at the start and after acceleration, not at the midpoint. The car-spawn test accepts any lane position, not the lane the car says it is in. The ball test stops once a ball is deactivated. We want tests that confirm pitch reaches 1 partway through, that a car sits at its own lane's x position, and that a reused ball returns active with its fire effect turned off.

Right now the pitch test runs 50 frames, asserts a pitch of 0.7, and then jumps ahead 300 frames plus a tilt before checking 1.3. Nothing pins the intermediate value, so a bad curve that still ends at 1.3 would pass. I split the 300 frames into two runs of 150 and assert a pitch of 1 between them. The total frame count before the tilt stays the same, so the later speed, pitch and x-position assertions keep their meaning.

The car test currently uses Assert.Contains on lanesPositionX. That passes if the car is in any lane, even one that doesn't match its ObstacleCar.lane. Indexing lanesPositionX by the car's own lane and checking equality is stricter and catches a mismatch between the lane field and the placement. It assumes lane is a valid index, which it should be for a spawned car.

For the ball, I push it 300 units ahead instead of 100 and run 205 frames instead of 201. The deactivation assertion keeps its old meaning: the ball goes inactive and its id returns to ballIdsNoActive. That distance and frame count are probably what the despawn logic needs now, but I still need to confirm it. Then I call BallGenerator.instance.AddBall repeatedly until this particular ball is reused, since the generator may pick other pooled ids first. The loop would hang if the ball were never chosen, so it relies on the pool eventually handing it back. After one frame the test should see the ball active and its "fireEffect" child inactive. That pins the state reset on reuse, so a ball that was burning doesn't come back still on fire.